When a Playtime daily task exists, the minute tracker remembers the session minutes plus the task's stored completion count instead of the plain session minutes. The next tick then compares against an inflated value. It should always remember the session minutes, whether or not a Playtime task exists.

Right now, inside the Playtime branch, I overwrite minutesCount with taskData.TaskCommon.CompletionCount plus the session minutes, for example 10 stored plus 5 played gives 15. I then check that total against taskData.TaskConstant.X. After the branch, _lastMinuteCount is set from that same variable. So it holds the combined total when a Playtime task exists and the raw minutes when it doesn't. The next tick compares against _lastMinuteCount, so its baseline depends on whether a task was found. That mixes two different quantities, and it probably makes the next comparison behave wrongly.

The fix is to compute the total in a local, totalMinutes, and use it only for the check against X. minutesCount then stays the session value and goes into _lastMinuteCount unchanged. The other option would be to store the combined value every time, but that has no meaning when no task exists, so I won't do that. The completion rule itself does not change: TaskCompleteAddProgress still fires when the total is at least X. The comment above the assignment needs rewording to say that only raw minutes are stored.

A test should use 10 stored and 5 played with X of 15. It should check that progress is added and that _lastMinuteCount ends up at 5, not 15. It should also check that the value stored without a Playtime task stays the same as before.